The project no longer builds because code in several places calls shared helpers that the global module does not provide. Callers need a named set of message kinds (where an error is above zero) to pass to the form's message routine, module-level wrappers to read and write encrypted registry values, and a routine that extracts a downloaded zip into a folder, overwriting existing files. Until these exist the build stays broken.

The globals module ends with a few public fields and nothing else. Other code is moving off VB6 leftovers: the main form's strMessage and strMessageBox now default pintColor to 0 instead of vbBlack, and any value above zero turns the label red. Callers want something readable to pass there. So I'm adding a MsgType enum with Info and Information both 0, since both spellings are probably in use, and [Error] as 1. The brackets are needed because Error is a keyword. For registry access I'll write thin module functions that forward to objSettings. The read wrapper calls objSettings.LoadRegistryValue. Whether that one decrypts the way its name suggests still needs a look. Forwarding keeps one implementation rather than a second copy in the module.

For unzip I'll use System.IO.Compression's ZipFile.OpenRead and extract each entry with overwrite set to true. I skip entries with an empty Name, because those are folder records. Any exception puts its message in gstrError and the routine returns False. This matches how the module already reports errors. The project probably needs references to the compression assemblies. A test should check three things: an existing file gets overwritten, a missing zip returns False with gstrError set, and folder entries produce no file.